Every network reply handler in the faction proxy decides whether a server reply succeeded by comparing its error code to a bare 0. The same magic number recurs in handlers across many other proxies, such as map, world boss, marriage, equipment and settings. A reader cannot tell from `getErrorCode () != 0` that 0 means "success" in the server protocol, and nothing ties these checks to one definition. I want every handler to test against a single named success code, so the intent is clear and consistent. Which replies are handled or dropped must not change.

In the faction proxy, each reply handler starts by casting its argument to ByteCode and reading getErrorCode (). Most of them (rFactionList, rJoinInFaction, rCreateFaction, rFactionDonate, rGetFactionShopInfo, rFactionSkill, rMemberManager, rMyFactionInfo, rFactionLog, rSalaryFaction, rDonateLeft, rFactionProtectWinInfo, rFactionProtectRank, rRenameFaction and the others) return early when the code is not 0. rCrystalFactionList instead wraps its work in a block guarded by equality with 0. In both forms, 0 is the success value. The literal carries no meaning by itself, and the same check appears in many other proxies: MapWorldProxy, WorldBossProxy, FlyUpProxy, MarryProxy, SettingProxy, InlayProxy, QuenchingProxy, RebateProxy and more.

The problem is readability and consistency, not behaviour. Every handler encodes the protocol's idea of success as an anonymous number, so nothing stops one handler from drifting away from the rest. A reader also has to know the convention to understand the guard. I will compare against ErrorCode.SUCCESS everywhere. First I have to confirm that this constant exists with the value 0, and that its type compares directly with whatever getErrorCode returns. If ErrorCode is an enum rather than a class of int constants, the comparison would not compile without a cast. I would rather find that out now than scatter casts through every handler.

I could add a helper to ByteCode, something like an isSuccess method, which would also remove the repeated cast-and-call. That is tempting given how uniform the pattern is. But it changes the shape of every guard and touches the ByteCode class as well. Swapping the literal for the named constant keeps each edit mechanical and easy to review across dozens of files. A per-class constant would only copy the magic number into more places, so one shared name is the point. I keep the existing structure intact, whether a handler uses an early return with != or a guarded block with ==. That way no control flow moves.

The edge cases are the two comparison directions and the value itself. Since == becomes == SUCCESS and != becomes != SUCCESS, a handler that ran on 0 still runs on 0, and one that bailed on non-zero still bails on non-zero, provided SUCCESS really is 0. Several nearby comments in other proxies describe "a non-zero error code" being dropped, and one in InlayProxy talks about a transport error sending 0. Those comments stay accurate only if SUCCESS is 0, so I will leave their wording alone unless the constant turns out otherwise. Later checks inside handlers that compare other fields to 0, such as msg.index == 0 in rJoinInFaction, are not error codes and must stay as they are.

The change has to reach every proxy that checks the error code, not just this file. I will search the project for `getErrorCode () != 0`, `getErrorCode() == 0` and the `as ByteCode` spelling used in ToGoldProxy, so that no handler keeps the bare literal. Spacing differs between files, so the search needs to allow for that.

A test should pin down that behaviour is unchanged. It should assert that ErrorCode.SUCCESS equals 0. For a representative handler, such as rFactionDonate or rSalaryFaction, feeding a ByteCode with error code 0 should send its notification, and feeding a non-zero code should send nothing and leave state like PlayerData's factionVo or FactionUtil's donation fields untouched.